The Excel export service no longer builds. The compare export calls the shared header-row and grid-row helpers with argument names those helpers do not declare. Several short type names in the file are also ambiguous between the spreadsheet library and our domain namespaces. Because of this, the takeoff and compare Excel exports can't ship, and the service can't be covered by tests. I want the file to compile again with compare exports keeping their current layout: instance columns, headers on the last frozen row, and rows from both primary and secondary versions. Basic export and import should then be testable end to end.

In the compare branch, the export writes a header row two rows below the title block and then appends grid rows. The call to GetColumnHeadersRow passes includeInstances and hard-coded column letters "B" and "A" for the primary object type and instances columns. The call to AppendGridRowsToSpreadsheet passes includeInstances, columnImportLookup and unstructuredModelVersions. The helpers probably now take isCompare, masterInfoDictionary and modelVersions instead. The grid call mixes named and positional arguments, so each name has to match the parameter at that exact position, or sortColumn, colorsEnabled and the trailing string stop binding. I'll rename the arguments and keep the values: an empty import-column dictionary, and the combined primary and secondary versions. I won't re-add overloads with the old names, because that would leave two ways into the same code.

Dropping the explicit column letters assumes the helper derives the compare layout itself when isCompare is set. I need to check that it still places object type in B and instances in A, or the compare header will shift.

The using block needs attention too. The ExcelColumnComparer alias probably no longer resolves or now clashes, so it goes. Sheet, FilterRule, ModelVersion and RuleSet each exist in more than one imported namespace. I'll pin them with aliases to the OpenXml sheet, the takeoff FilterRule, the entity ModelVersion and the business-object RuleSet, rather than fully qualifying every use.

A test should build a takeoff export through mocked query and project services, then reopen the stream as an xlsx and read it. A compare-mode test would ideally check that the header row lands on row 5. The import parser tests belong to the same effort: rows should be read from the header row onward, and a missing 'Source Id' column should be reported.